Deleting a user from the users grid in the Administration pages fails or misbehaves when the site runs on Mono. The same happens in the category and designation grids. Clicking Delete should remove the row and show the refreshed list without error, as it does elsewhere.

Right now grdUsers_RowCommand handles "Delete". It calls BllUser.DeleteUser with the text of the row's cell, assigns the result as DataSource and calls grdUsers.DataBind() right there. grdUsers_RowDeleting is empty. On Mono's GridView, after RowCommand returns, the control goes on to handle the delete itself and reads the row by the original index. Because we have already rebound, that row may be gone or may be a different row. So the rebind has to come later. I'll keep the DeleteUser call and the DataSource assignment in RowCommand, and move the DataBind into RowDeleting, which runs after RowCommand. I'll add a comment saying why, so nobody moves it back. Rebinding by hand, or guarding the index, would fight the control's order of events.

The same pattern exists in grdCategory and grdDesignation, so they need the identical change. A test should drive the delete over HTTP. It should post back the Delete$n link of a freshly created user's row, check that the response has no error, and check that the row no longer appears in the grid, including when it is not the last row.